Several test classes each carry their own copy of the licence → Login → sign in → Loading → Level 1 walk-through. The copies have drifted: only one answers the Loading question about downloading newer statistics, and the others leave it to chance. Tests should share one path to Level 1 with an explicit answer to that question.

The settings helper here starts a JobRun, accepts the licence through the first navigation item's SelectedCommand, and runs LoginCommand on the Login page. It then waits for Level 1. It never clears or enqueues a UserDialogs answer, so what the Loading page does with its update question depends on whatever is left in the queue, or on the default. The chart tests have the same copy. The filter tests are the only ones that clear the queue and enqueue true. I'm moving this into JobRun as a static StartAtLevel1Async(bool updateStatistics). It clears UserDialogs.Answers and enqueues the answer just before login, so every caller has to choose an answer.

For the settings tests I pass false, because they don't need a resync. That probably keeps the data they saw before. The chart tests also get false. The filter tests keep true, since they check that the server's later edition arrives. JobRun needs usings for Acr.UserDialogs and the Level1 views and view models. The existing tests should still pass unchanged. Clearing the queue first means an answer left over from an earlier test can't leak in.